Loading a list-box form field ignores its set/clear flag masks. The Sort and commit-on-selection-change options are read from the wrong value and overwrite whatever the field already had. The masks should turn those options on or off correctly and leave the field's existing settings alone otherwise.

Right now, when `data.SortConnection` is not `long.MaxValue`, I take `Sort` and `CommitOnSelectionChange` from bits 0x80000 and 0x4000000 of `data.JoinSymbol`. The `DisconnectServer` branch does the same, only inverted. So both branches test `JoinSymbol` and never the mask that gates them. They also assign outright, which discards the current value, and when both masks are present the second branch simply negates what the first one set.

I will treat `SortConnection` as a set mask and `DisconnectServer` as a clear mask. Set ORs each bit into the existing property. Clear ANDs the property with the inverse of its bit. Processing set before clear means a bit present in both masks ends up cleared. Tests should cover: only the set mask, only the clear mask, both masks with overlapping bits, neither mask (properties keep their prior values), and a field that starts with Sort already true and only has the commit flag in its set mask.